The enemy and ally turret range circles in AttackRangeDrawer spell out System.Drawing.Color in full, unlike how color is written elsewhere. I want these calls tidied to the shorter form so the drawing code reads consistently, with colors and circles looking exactly as they do now.

Today, when turret ranges are enabled, AttackRangeDrawer loops over valid, living turrets closer than 1500 to the player. For each one it draws a 900-radius circle with width 2: red (255, 255, 0, 0) for enemy turrets and blue (255, 0, 149, 255) for ally turrets. The colors are built with a fully qualified System.Drawing.Color.FromArgb and then converted with ToSharpDxColor. Spelling out the namespace is only noise. I'll switch both calls to plain Color.FromArgb and leave the arguments, radius, width and filters unchanged.

The catch is name resolution. ToSharpDxColor probably extends System.Drawing.Color, and SharpDX has its own Color type, so a bare Color could bind to the wrong one. Before dropping the qualifier I need to check that the file's using directives, or an alias, make Color mean System.Drawing.Color. If they don't, I add the directive. A test or visual check only needs to confirm the same red and blue circles still appear around nearby turrets.